The role-play chat commands (shout, whisper, me, do, todo, try, ooc) wrap every localized message in an extra, meaningless pair of parentheses when they pass it to the chat-sending helpers. It is purely cosmetic, but it makes the calls noisier than they need to be and can lead a reader to suspect a cast or grouping that isn't there. Please tidy these calls so that each command reads cleanly and consistently. Behaviour must stay exactly the same: the same message text, the same ranges, and the same recipients for every command.

Each RP subcommand first returns early on an empty message. It then builds a string with Localizer.Do and an interpolated string, and passes it to SendChatDistance or, for ooc, to SendChat. In every one of these calls the Localizer.Do(...) expression sits inside a redundant pair of parentheses. Shout uses a range of 50, whisper uses 5, and me, do, todo and try use defaultRange. The try command first picks a colored "Success" or "Fail" with RandomUtil.CoinToss before it builds its message.

The parentheses do nothing. They are not a cast and they do not group an operator, so the compiler sees the same argument with or without them. They are leftovers that hurt readability. The todo and try lines are already long, and the stray parens make them harder to scan. Because the wrapping shows up across all seven commands, I want to clean all of them at once so the file stays uniform and doesn't end up with a mix of styles.

I thought about a bigger refactor instead. One option is a small helper that takes a prefix and a range, which would also fold in the repeated empty-message guard. That would change structure and invite arguments about naming and about where defaultRange belongs. The request is a readability tidy-up, so I'm keeping it to removing the parentheses. The guards, the outcome logic, the message formats and the ranges all stay as they are.

Since only redundant grouping goes away, there are no runtime edge cases. The interpolated strings stay byte-for-byte the same, including the "IC: " prefix, the " * " separator in todo, and the bracketed outcome in try. No other file should need to change: the signatures of SendChatDistance and SendChat aren't touched, and the argument types don't change. I will still check that the file compiles cleanly afterwards. I also want to confirm I haven't dropped a closing parenthesis on any of the nested Localizer.Do calls, because that is the one realistic slip in this kind of edit.

Tests that already cover these commands should keep passing without changes. If I add a test, it should pin down the exact output for each command: the whisper text sent at range 5, the shout text at 50, the me/do/todo/try texts at defaultRange, and the ooc text sent through SendChat. It should also check that an empty message sends nothing. For try, the test should allow either outcome string, since the coin toss is random.